When a client sends a file to be stored under the site's upload folder, the handler only understands '/' in the client's path. A Windows-style path such as C:\work\setup2.cmd does not work. Names given with either separator should land in the upload folder.

The handler builds the target by appending to ServerPath + "upload" everything from filePathSrc.LastIndexOf("/") onward. The client's path comes from the managed side, which is Windows, so it usually uses backslashes. With no '/' in the string, LastIndexOf returns -1 and Substring(-1) throws. A mixed path would cut at the wrong place. I'll switch to LastIndexOfAny over both '/' and '\\'. That keeps the leading separator in the substring, just as the current code does, so the concatenation stays the same. I considered Path.GetFileName, but under Mono it only splits on '/', so it has the same fault. The path then still goes through GetFullPath and the existing containment checks against uploadDir.

If a name has no separator at all, the index is still -1. That case still needs a look. The test should send "C:\\work\\setup2.cmd" with the delete flag and check that the stored copy lands under the site's upload folder. It should also check that the copy's path is what gets passed on.